GraphLib does not build in its current state. Several of its type names now collide with LightningChart types of the same name. The clashes include Chart, MouseOverHighlight, LineStyle, Shape, BarSeries, AxisX and AxisY. The result is ambiguous references, plus assignments that mix GraphLib's own enums with Arction's. The library needs to compile again, with each reference resolving to the intended type and the runtime behaviour unchanged.

In this series class, AddToChart and RemoveFromChart take a GraphLib.Common.Chart. That chart type now lives directly in the GraphLib namespace, so the parameter type has to become GraphLib.Chart. The overrides also have to keep matching the base signatures, which I probably need to confirm. The MouseHighlight property here is GraphLib's own MouseOverHighlight enum. It is assigned straight into the LightningChart series' MouseHighlight, both when the series is built and in the property-changed handler, and that no longer compiles. I add an explicit cast to Arction.WinForms.Charting.MouseOverHighlight in both places.

The cast only preserves behaviour if the GraphLib enum mirrors Arction's underlying values exactly. That needs checking, because a mismatch would silently pick the wrong highlight mode. I could write a mapping switch instead, but every other file takes the cast route, and I'd rather stay consistent. The sibling files also need using-aliases to pin down the ambiguous names. A useful test would set each MouseHighlight value on a series and assert that the LightningChart series ends up with the matching enum member.